The store-management query methods apply the operator permission filter by casting the request token to SystemUser to read UserID and IsRegister. If the token is any other type, the query fails with a cast error instead of filtering. These methods should read the user's ID and registration flag straight from the token, so that the filter works for any token that carries them.

In both query builders, when IsCheckPer is set and the user is not registered, the code adds a charindex condition on p.OpreationUsers. It passes the UserID through EscapeSqlValue, and the format string wraps it in commas. Both reads go through ((SystemUser)tokenResponse), which is a hard downcast. When IsCheckPer is set, a token of a different runtime type throws before the permission condition is appended. The cast also ties this class to one concrete user type. I plan to read IsRegister and UserID directly on tokenResponse. That only compiles if the declared token type exposes both members, so I need to check the token's base type, which probably changes alongside this. The same cast pattern appears in the base-data, listing and PPC business classes, and they should move in step. I am not switching to an "as" cast with a null check, because that would quietly skip the permission filter.

The behaviour should otherwise stay as it is. Registered users get no filter. Non-registered users get the comma-wrapped ID match, still escaped and still formatted as a string. A test should pin three cases. With IsCheckPer on, a non-registered user produces the condition containing their ID. A registered user produces no condition. A token that is not a SystemUser no longer throws.